On the GPurchaseR form, the invoice-type and sales-account combos are not handled when no rows come back. Stale entries from an earlier load stay in the list. The sales combo also throws when index 0 is selected on an empty list. Several catch blocks swallow exceptions without a trace. Empty results should leave the combos cleared, and failures should be logged so they can be diagnosed.

Today, the method that fills cmbInvType sets its DataSource only when the result has rows, and it does nothing otherwise. Its catch block is empty. The sales-account loader sets cmbSales.SelectedIndex = index outside the rows check. When no rows come back, that selection runs on an empty combo and throws, and the catch hides it. The rate-reading method at the end of the region also has an empty catch. I want each of these catches to write the same "Err ~ form ~ method() : message Source" line through Program.oGlobal.objLog.WriteExceptionLog, following the pattern the form already uses. In the rate method I only log and don't show the error, because a rate that fails to read also makes GST_Fuction fail, and that already surfaces it.

The fix is to move the SelectedIndex assignment inside the rows branch. In the empty case I set DataSource to null, so old items don't linger. I chose this over guarding the index with an Items.Count check, because clearing also resets the list. In the invoice-type loader's empty branch I clear both cmbInvType and cmbSales, since the sales list probably depends on the invoice type; whether anything else relies on cmbSales keeping its data still needs a look. Handlers on SelectedIndexChanged or SelectedValue may fire when DataSource becomes null, so I should check them. A test should load data that returns no rows and assert that both combos are empty and that nothing is thrown or logged.